The parameters view model's refresh command has no target until the report changes. Worse, a report-change callback that fires before the command exists dereferences null. The refresh command should be usable and point at the current report's Run as soon as the view model is built.

Right now the ParametersViewModel constructor registers its Listen callbacks first and only afterwards assigns _refreshCommand = new DoubleDelegateCommand(). The callbacks set _refreshCommand.Command and call RaiseCanExecuteChanged. If a listener fires during or right after registration, before that assignment runs, it hits a null field. Even when nothing fires early, the new command starts with no Command at all. It gets _viewerModel.Report.Run only on the next report change, so refresh does nothing for the report that was already loaded. The comment about ordering rests on an assumption I don't want to depend on.

The fix is to create the command right after _viewerModel is stored, before the design-mode check. Then, inside the NotInDesignTool branch, I point Command at _viewerModel.Report.Run straight away. The listeners keep retargeting it on later changes. In the designer the command still exists but has no Command. That matches how things behave now, where it is also never set there. This likely assumes Report is non-null when the tool is not in design mode; that still needs a check. The same constructor appears in several sibling view models, and they need the same edit. A test should build the view model with a loaded report and assert that the refresh command targets that report's Run before any change. It should also confirm that a change raised immediately does not throw.